When the saved setup file holds a folder entry that cannot be read, such as a LockedState value that is not a number, loading the folders to watch should not fail. It should give an empty list, so a damaged setup does not stop the application.

When folders are built for a server, the code assigns SetupBL.GetFoldersInfoToWatch() directly to folders and passes it to CreateFoldersDM. A setup file whose folder entries fail to parse probably makes that call return null, and CreateFoldersDM then gets null instead of a list. The client path already falls back to an empty list when there is no database. I want the server path to do the same: keep the default folders value when the setup yields null, instead of making CreateFoldersDM or the setup parser handle null. That keeps the fix at the one place where the null enters.

The test I am extending already writes a Stored folder through SetFoldersToWatch. Right after that, I rewrite the file on disk so that LockedState="0" becomes LockedState="x". Then I create a fresh SetupBL.CreateObject on the same path and assert that GetFoldersToWatch().FoldersList is empty. The rest of the test keeps using the original setup_bl object.